The backing field for CipherBytes in SimpleAeadCiphertext is named `_Client`. That name has nothing to do with what the field holds, and it breaks the usual private-field naming. Readers get misled. The field should be named for its content, with no change in behaviour.

At present SimpleAeadCiphertext keeps its ArraySegment<byte> in a readonly field called `_Client`. The constructor assigns the cipherBytes argument to it, and the CipherBytes property returns it. It is unclear why the field has that name. It suggests a network client or connection, not ciphertext, so anyone reading the class has to stop and check. The other classes I'm tidying up have the same problem: RngOps uses `_Getter`, and the hash lookup tables use names like `_FactoryMerchant` and `m_PublisherMerchant`. I'm giving each field a name that says what it holds.

I'll rename the field to `_cipherBytes`, matching the constructor parameter and the public property, and update both the property getter and the constructor body. The field is private, so no outside caller is affected. I should still search the rest of the class for any other `_Client` use. The public surface and the stored value stay exactly the same, so the existing round-trip tests are enough to confirm nothing changed. No new test is needed.